Across the gameplay code, the small key and state wrapper structs and the time helpers have meaningless three-letter names, such as LaserSkillKey.ffd, StatId.gbq and TimeSource.hgs and hgr. Reading the laser sweep or the stat tables means guessing what each call does. The task is to give these helpers descriptive names that say what they do, with behaviour unchanged, so the boss attack code and similar coroutines read plainly and are easier to maintain.

Each key struct, such as LaserSkillKey, StateKey, ThrowSkillKey and LaserState, has a static factory that wraps a raw table value into the struct. Its name is a different opaque token in each type: ffd, fct, fej and so on. StatId also has gbr, which goes the other way and returns the raw value, which its doc comment says is the stat's slot in a StateBlock. In the laser sweep coroutine, TimeSource.hgs is called once to record the start time and again on each pass of the loop condition. TimeSource.hgr supplies the per-frame value used as the smoothing step. From that use, hgs probably returns the current time and hgr the frame delta. Both take a bool that comes from a ConstantTable lookup. I should check in TimeSource what that flag selects before I name things.

I'll rename the factories to FromValue and StatId's reverse helper to ToValue, giving the same name on every struct. That suits them because they all have the same shape. The two TimeSource methods become GetTime and GetDeltaTime. ConstantTable.ayn and nif keep their names in this pass. Renaming them touches far more call sites, and their meaning is less clear. Every static initializer and every caller in the other boss and skill files has to move along with this one, and I still need to search the whole project for any leftover calls. A test should show that FirstKey, SecondKey and the Stat fields keep the same raw values. It should also show that the sweep still ends when its time limit passes or when the pawn is gone or dead.